On the starter ship, once the player has been told about the sentinels, nothing triggers the guide's lines explaining why the ship is boarded. The mission's Screw phase is never reached. Stepping through the door past the arrival area in the Cargo module should trigger those lines.

The level content builds the Cargo module with its loot and calls Fit with "Grate", "Ambush" and "Security". Each name is dispatched to a case in ShipParts that places the matching pieces. Nothing in the Cargo module starts the screw dialogue, so after Sentinels_1 the mission goes straight to the exit and fuel lines. The cleanest fix fits the same pattern. I add a "Screw" fit name to Cargo's list, and a matching case in ShipParts places a ScrewPromptZone just inside the module, on the far side of the door from the arrival. I'm not wiring the phase change into an existing trigger such as the door prompt. That would tie the dialogue to opening the door rather than to walking through it.

How entering the zone moves the mission to Screw_1 probably depends on the mission's zone-name handling, and that still needs checking. The order of Fit names may matter for placement, so I append "Screw" last. The mission job test should enter ScrewPromptZone after the sentinels step, assert the phase is Screw_1, and then let dialogue settle before the exit checks.